When terminals are loaded for a time window, the user's allowed operations and lines are not applied, so users see terminals from operations and lines outside their profile. The time-filtered view should respect the same per-user restrictions as the path without a time window.

In this action, the time-filtered branch takes the terminals, groups them by CodigoGrupoEntidade, and keeps the first of each group. It then goes on to load enlaces and desvios for the map whenever terminais.Count > 0. The path without a time window filters by usuario.ListaOperacoes and usuario.LinhasUsuario, but this branch never does. That is the whole cause. I reapply the same two filters right after the grouping and before the count check. That way an empty result skips the map data naturally. I keep the same semantics as the other path rather than inventing a shared helper. A sibling controller needs the identical fix with its own usuarioLogado.

The edge cases follow the other path. If the operation list is empty, nothing is filtered. Terminals with no CodigoOperacao, or with operation 0, always pass. If the user has no linked lines, no line filter applies. The line filter calls CodigoLinha.Value, so a terminal without a line would throw once the user has lines. I still need to check whether that can happen. Tests should pin down each of these cases, and that an empty filtered list produces no enlaces.